When a fetch is started while an earlier one is still waiting on its reply, for example showing all Youku videos and then searching for a keyword, the video view can end up with pages from both result sets stacked under it. Only one result set should ever be shown, whatever order the replies arrive in. Mixed pages give the user wrong or duplicate thumbnails. Switching to the full Youku list should also stop carrying over the earlier channel or keyword.

Right now YoutubePageController calls DestroyPreviousPages only when a fetch starts. The async callbacks in the playlist, channel/search and Youku paths then build new pages and call SetFirstPage without clearing anything. If two fetches overlap, the first is already cleared when the second starts, but its reply can still land later and build pages next to the second reply's pages. I could track a request id and drop stale replies, but nothing in this code suggests the library can cancel a pending call. Calling DestroyPreviousPages again at the top of each callback is small and guarantees one set on screen. I'll keep the up-front clear too, so old pages go away while the spinner runs. GetAllYoukuVideos should also reset currentChannel and currentKeyword to empty. Otherwise the view still reflects the last search. I still need to check how other code reads those fields.

While I'm here, the endless connectivity loop creates a www request on every pass and never disposes it. Each pass should dispose it once its result has been read. For the test, I'll call GetAllYoukuVideos, then run SearchYoutubeVideos "pasta", and assert that the whole view holds exactly one YoutubeVideoButton, titled "Cooking pasta". A leftover Youku page would break that single-element check.